The Add method on the frame cache list is hard to read because its locals carry meaningless numbered names, which hides what each value is: the current size, the grow step, the new capacity, the error from resizing. I want those values clearly named so the growth and max-capacity logic can be reviewed and maintained, while Add behaves exactly as it does today.

Today Add copies m_size into num. If there is spare room under m_capacity it stores the entry at that index, increments m_size, sets err to 0 and returns the index. Otherwise it returns -1 with err 8 when a positive m_maxCapacity equals num. If not, it picks a grow step of m_grow when that is positive, else DEFAULT_GROW_CONSTANT. The target capacity is size plus step, capped at maxCapacity when one is set. It calls SetCapacity, and on a nonzero result it passes that code back through err and returns -1. The names num, num2, num5 and num6 say nothing about their roles, which makes the existing comments about linear growth and the max-capacity check harder to match against the code.

This is a rename only. I'll call them size, growStep, newCapacity and capacityErr, matching what the comments already describe. num3 and num4 are plain copies of size and the step. I could drop them entirely, but I'll leave them so the arithmetic stays literally the same and this step remains a pure rename. The comparisons and error codes stay unchanged: the capacity check stays as m_capacity - size > 0, the early failure stays as err 8, and the SetCapacity code is still passed through. No other file should need changes because these are locals. Existing tests should pass as they are. A test worth pinning down is the one the comment describes: with a grow step of 0 or less, a full list of 20 grows to 30. Another is that Add at a positive max size returns -1 with err 8.